In UI_Main, the local variable in CheckTreasureRed that holds the coin box's ad interval time is named in PascalCase, unlike the camelCase locals beside it. It should match the naming convention so the method reads consistently and is easier to maintain.

CheckTreasureRed reads two values from the player data for coinTreasure.boxId. The ad count goes into coinBoxADCount. The interval time string goes into a local called CoinBoxADTime. It then returns true when coinTreasure.adCount minus that count is above zero and getResetTime for coinTreasure and the interval string is below 0.5f. The only problem is the capitalised local. It looks like a property or type name, and it clashes with the camelCase coinBoxADCount on the line above it.

I'm renaming it to coinBoxADTime and updating its one use in the getResetTime call. It is a method-local, so nothing outside CheckTreasureRed can refer to it and no other code needs to change. The comparison, the 0.5f threshold and the return values stay exactly the same. Because behaviour is unchanged, no new test is needed. It is enough that the code compiles and that the red-dot check still gives the same results as before.